The spike trap attack sound is meant to play at most once every 0.8 seconds across all traps, but the more spike traps are placed, the more often it plays, so levels with many traps get noisy. The per-trap achievement throttle, meant to allow roughly one activation every 0.1 seconds, also does not behave like a real time limit. Both should track real elapsed time, however many traps exist.

The shared cooldown `_soundAttackTimeout` is static, but every Spikes instance subtracts `Time.deltaTime` from it in its own `Update`. With N traps it drains N times per frame, so the 0.8 s cooldown shrinks to about 0.8/N. I could decrement it from one designated instance only, but picking and keeping that owner is fragile when traps are added or destroyed. Storing an absolute deadline, `_nextSoundAttackTime`, and comparing it with `Time.time` avoids the problem: no instance writes it per frame, only the trap that plays the sound. It defaults to zero, so the first attack sound can play at once, where the old 0.1 s start delay held it back. `Time.time` does not reset on scene load, so a stale static deadline lasts at most 0.8 s.

`m_ach99Checker` is per instance, but it only counts down inside the handler that processes an entering body. Between entries it never moves, so the 0.1 s throttle depends on how often bodies arrive rather than on elapsed time. I move the countdown and its clamp at zero into `Update`, before the early return on `State.END`, so it runs every frame. The check in the handler stays. A test should place several traps and confirm that attack sounds stay at least 0.8 s apart. It should also confirm that achievement activations from bodies entering together come about every 0.1 s.